The push-damage hit effect still looks up unit and hero positions through the old board visuals service. Piece visuals are now made and owned by one scene-wide visuals service. The push effect should find a pushed unit's or hero's position there, so it spawns at the right spot.

In this task, when a pushed tile object is a Unit or a Hero, the code reads its WorldPosition from boardVisuals.Reference.GetUnitVisuals or GetHeroVisuals. It then spawns the PushDamageHit effect at that position. Unit, hero and building visuals now live in a single VisualsManager, a MonoBehaviour that registers itself as a service. UnitVisuals already holds a ServiceReference<VisualsManager>. I want this task to look pieces up through the same service, via a visualsManager reference. That way it reads the same visuals that the spawn results create.

I could reach through IUnitVisualsLocator with Services.Get, as the convert task does. But the surrounding code uses a ServiceReference field, so I keep that style and only swap the field. The field's declaration and type have to change too, somewhere in this file. The Unit and Hero branches keep the same shape. A test should push a unit and a hero and check that the effect spawns at each one's visuals' WorldPosition.